Reading the tray type diagram property while a geometry view is attached subscribes the drag handlers again and rebuilds the context menu every time. Handlers pile up, so one drag fires several times. The setup should run once per attached diagram.

The getter casts View to MMRadfrac_ColumnInternals_Geometry. Whenever that succeeds, it assigns _trayTypeDiagram from view.trayTypeDiagram, adds the two drag handlers and builds the context menu. So every read subscribes the same handlers once more. Anything that reads the property repeatedly, probably including the form's own code, ends up with duplicate subscriptions and repeated menu rebuilding.

I could track a separate "initialized" flag. But keying on the diagram instance is better, because it also covers the view replacing its diagram: the new instance still gets wired up. So I only do the setup when the cached _trayTypeDiagram is not the same reference as view.trayTypeDiagram. I use ReferenceEquals so that any equality override can't interfere.

Edge cases need a look. If a diagram is swapped, the handlers on the old instance still need to come off somewhere. If view.trayTypeDiagram is null, a cached null already matches it, so nothing gets wired onto null, but I still need to check what the getter returns in that case.

A test should read the property several times and assert that a single drag raises each handler exactly once. It should also check that a newly assigned diagram instance does get the handlers.